Two problems with the tile launch that reboots the phone. Turning the ask-before-reboot setting on or off is not kept if the reboot happens right after, because the app closes before the setting gets saved. And when a tile opens the app fresh and the reboot prompt is cancelled, the app tries to go back to a page that does not exist. The setting should survive a reboot, and a cancelled prompt after a fresh tile launch should leave the page showing.

The toggle handlers only write settings["messageBox"] into isolated storage settings and rely on the settings being saved when the app closes. A reboot ends the app before that happens, so rebootPhone reads a stale value on the next launch. I'll call settings.Save() right after each assignment in toggleSwitchAsk_Checked and toggleSwitchAsk_Unchecked. Then persistence no longer depends on a clean shutdown. I'll also update the doc comment to say why.

In OnNavigatedTo, when rebootPhone returns (prompt cancelled or shutdown returned), the code calls NavigationService.GoBack() unconditionally. That works when the tile navigates inside a running app. A fresh launch has an empty back stack, though, and GoBack fails there. I'll guard the call with NavigationService.CanGoBack, which leaves the page shown in the fresh case.

The test should cover this: a new App whose RootFrame navigates to the tile URI, with the prompt answered Cancel. It should record only the navigation and the question, with no back, and RootFrame.Content should stay a MainPage. The existing in-app tile case should still end with "back".